The save routine for ders yetki (course permission) records passes only the öğretim programı id, and it reads it from a hard-coded lowercase key. The procedure needs the seviye (level) and ders (course) of the permission instead, read from the same field-name keys the rest of the data layer uses.

Right now the save command reads parameterArray["ogretimProgramiID"] with a lowercase literal key. It turns that value into a Guid and adds it as the only input, alongside the output DersYetki id. That literal key does not match the FIELD_* constants used elsewhere in the class. Hashtable lookups are case-sensitive, so a caller using the constant-style key would get null and a NullReferenceException on ToString. Beyond the key mismatch, the save needs the level and the course: seviye as an Int32, ders as a Guid. I key both inputs off FIELD_SEVIYE_ID and FIELD_DERS_ID. The parameter names then match the column constants, and the stored procedure parameter names probably match them too, which I still need to check against PROCEDURE_SAVE.

For edge cases, Convert.ToInt32 turns a missing seviye key into 0 rather than throwing. A missing ders key still throws on ToString. Callers that currently fill "ogretimProgramiID" have to switch to the new keys, so I need to find them. A test should save with both keys set and check that the output DersYetki id comes back as a Guid.